Several S/MIME and sending problems need fixing. An encrypted message can be read only by its To recipients: Cc and Bcc recipients, and the sender's own copy, cannot be decrypted. Signatures still use SHA‑1. When the SMTP send fails, SendMime and the outbox path still return the full message text, and the outbox path still reports "finished". Attaching an .eml file breaks building the message. Saving to Sent fails outright when the configured folder does not exist. Failed sends should be reported as failures, and these messages should build and encrypt correctly.

Today the encryption branch passes only message.To.Mailboxes to ApplicationPkcs7Mime.Encrypt. The envelope is therefore built only for the To addresses. Anyone on Cc or Bcc gets a message they cannot open, and the sender cannot read the copy either. I will pass the To, Cc, Bcc and From mailboxes together, joined with Linq's Concat. From is included on purpose, so the sender keeps a readable copy. The signing branch hardcodes DigestAlgorithm.Sha1, and I will change it to Sha256. The micalg parameter in the multipart/signed header should then say sha-256.

The failure reporting is the bigger issue. Both send paths assign rest = message.ToString() and then call ConnectAndSend, but they ignore its return value. A refused connection still produces the full serialized message as the result. I will check the return value and clear rest when it comes back empty. I read an empty string as ConnectAndSend's failure signal, since the new test expects the code 0x000C "ConnectAndSend:" report. I should confirm that ConnectAndSend really returns "" on every failure path. The comment above rest also has to say that a failed send empties it. HandleOutbox has the same blind spot. Its comment admits it always returns "End", so the caller always reports finished. I will have it return "" from the catch block and from the inner branch that is currently skipped without a result. The caller's rest != "" check then does the right thing, and I will rewrite that comment to match. The test expects a final "Erro Send" window message. That probably comes from the caller's handling of an empty result, which I still need to check.

The attachment loop is declared as foreach (MimePart attachpart in message.BodyParts). An .eml attachment becomes a MessagePart, which is not a MimePart, so the implicit cast throws. Filtering with OfType<MimePart>() skips it cleanly. Text parts inside the attached message keep their own encoding, which is fine because the signature covers the outer encoded content. Checking the type inside the loop would also work, but OfType is shorter and says what I mean.

In the IMAP save path, the client from ImapConnect9 is never disposed. I will wrap it in a using. Wrapping it this way is still valid when the result is null, and the null check stays. GetFolder(sm.imboxsent) throws FolderNotFoundException for a missing folder, so the existing fallback to SpecialFolder.Sent never runs. Catching just that exception leaves selfolder null, and the fallback then takes over. I deliberately catch only that exception type, not everything.

Adding using System.Linq is the only other change needed in this file.

Tests should cover four things. First, a signed message contains micalg=sha-256. Second, an encrypted message with a Cc recipient decrypts with bob's, carol's and alice's keys, which needs a third test certificate. Third, the attachment list can include an .eml, which appears as a MessagePart with its inner subject intact. Fourth, with nothing listening, both SendMime and SentOutBox report the ConnectAndSend error, never report finished, and return no message text.